The color enum has been renamed to PascalCase members: `Black`, `Blue`, `Yellow` and so on. The QR code drawing still refers to the old lowercase `black` member, so it no longer builds against the updated enum. The QR bit squares, the text labels and the dividers need to use the new member names, and they should still render in black as they do today.

The QR helper builds `RectMarkupData` and text markup objects. For the QR bit squares and the dividers it sets `eFillColor` and `eStrokeColor` to `ColorTypeEnum.black`, and for the text markup it sets `eTextColor` to `ColorTypeEnum.black`. The enum's members are now PascalCase, and the other callers already use `Blue`, `Yellow`, `Green` and `Red`, plus `StatusEnum.Open` and `Closed`. Lowercase `black` is therefore probably gone, which breaks compilation here. The fix is a straight rename to `ColorTypeEnum.Black` at each of those five references. Only the name changes, not the color, so the visual output should stay the same. I'm not adding an alias or a conversion helper, because the rest of the codebase is moving to the new names directly.

Edge cases: the text markup also uses `ColorTypeEnum.null0` for its fill. Elsewhere `BROWN` and `StatusEnum.CHECKED` still appear in uppercase, so not every member seems to have been renamed. I'm leaving `null0` alone unless the enum definition says otherwise, and that needs a look. A test should check that a generated QR still has black-filled, black-stroked bit squares and black text, so that existing output is unchanged.